When a platform name is passed to the platform-id lookup, the result can be the id of the default platform (the one with an empty Guid) rather than the named one. The lookup should match only the named platform when a name is given, and use the default platform otherwise.

Right now GetPlatformId starts from a filter on Guid == Guid.Empty. When platformName is non-empty, it ORs in a Name == platformName.ToLower() clause. So a named lookup matches both the default platform and the named one. Which id comes back then depends on how the filter overload picks among the results. That probably means the first document, which can be the empty-Guid platform. That is the wrong answer for a caller who asked for a specific platform.

The fix is to replace the filter with the name match instead of combining them. The empty-Guid filter then stays as the fallback only for a null or empty name. I could tighten the OR by also requiring a non-empty Guid, but plain replacement states the intent directly. The header comment needs updating to describe the new behaviour.

The lowercasing stays as it is. Stored names still need to be lowercase for a match, and that is worth checking. Tests should cover three cases: a named platform that exists alongside an empty-Guid platform returns the named one's id; a null or empty name returns the empty-Guid platform's id; and a name with no match no longer falls back to the default. What the overload does in that last case, whether it throws or returns a sentinel, still needs a look.